Components that listen to the emulation game service keep their handlers registered after they are removed from the page. The service goes on calling into dead components, and the header's timer keeps running. Components should be able to stop listening when they go away. Two emulation bugs also need fixing. A game that finishes partway through a multi-step emulation skips the remaining steps and stops advancing stamps. Some steps, such as every game's first, get the same random seed each time.

The service exposes Subscribe, SubscribeOnEmulationFinished and SubscribeOnSelectionChanged, but has no way to remove a handler. Every component that subscribes in OnInitialized stays attached to the service forever. So I add matching Unsubscribe, UnsubscribeOnEmulationFinished and UnsubscribeOnSelectionChanged that use -= on the same delegates, and declare them on the interface. The orders model gets the same pair. Each subscribing component then implements IDisposable and unhooks there. The header also disposes its timer, and StopTimer releases the timer too. The other subscribers still need checking. A test should subscribe, unsubscribe, raise the event, and expect no call.

While I am in this file I fix two emulation bugs. In the loop, gameFinished || Emulate(Timestamp.From(stamp++)) short-circuits once the game is finished. That skips both Emulate and the stamp++, which contradicts the comment that stamps keep advancing after the game ends. Putting the Emulate call first keeps every step running while the result stays true. The seed is DateTime.Now.Millisecond multiplied by the stamp, so it is always 0 when the stamp is 0, and also whenever Millisecond is 0. Every new game then gets the same first step. Adding the two values keeps the time component in the seed. Tests should pin two things: after a game finishes, stamps still advance on later steps, and the result stays true.